In the test host, the status bar's main-menu button does not work. A test that finishes a Survive round and then presses Menu and MainMenu should end up in the "MainMenu" level, but the button has nothing wired behind it. The scene controllers also never get the status bar they hide and show. Returning to the main menu should work the way it does in the game, so tests can cover it.

Today the host builds a StatusTopBarControler object and hands it to GameUIController.statusBar. Nothing gives the bar its own surviveUIController reference, though, and it needs that to reach ShowLoadingPanel. No object carrying a LoaderSceneUIController exists either, so the loading panel the menu path goes through is missing. MenuDemoController.statusBarUIRoot, which the level controller uses to hide the bar in play and show it in menus, is also left empty. I'll add an object named "loadingPanel" with a LoaderSceneUIController to the object list, next to the status bar. I'll point MenuDemoController.statusBarUIRoot at the owned status bar. For StatusTopBarControler.surviveUIController, the field is named for Survive, but the demo scene's controller is a GameUIController. So the field should resolve to SurviveUIController when one exists and fall back to GameUIController otherwise, which probably works because both share a base type the field accepts. That needs a check.

The Survive wiring also needs MenuSurviveController.statusBarUIRoot and SurviveUIController.statusBar set to the same owned bar, so that scene's host setup changes as well. The test should finish a Survive round by pressing msg_FnishGame false, then Invoke_Menu and Invoke_MainMenu, wait a few frames, and assert that Application.loadedLevelName is "MainMenu". That pins down the whole route through the loading panel.